In the tutorial, a tap or other tutorial event that arrives while the state is wait jumps the tutorial into story1 early. This can happen during the opening waits of the overview setup, or in the short pause after story1 before the next story beat. Only the scripted delay that starts the story should leave wait. Taps during those waits should be ignored, so the tutorial cannot skip ahead or fall out of sequence.

StateCtrl treats any call made while state is wait as a move to story1, and it shows continueText. The code relies on this. DelayForText calls StateCtrl after its 0.7 s wait to start the story. But the same method also receives tutorial events, so a tap during TutOverall's waits, or during the window after story1 sets wait (before DelayContinueText moves to story2), also lands in story1. The existing comments even document this window behaviour. The root problem is that StateCtrl cannot tell the scripted call apart from an event.

I could split the wait-to-story1 transition into its own method that DelayForText calls directly. That would mean duplicating the continueText handling and changing the one documented entry point. Instead I'll add a private bool, storyCue. DelayForText sets it just before its StateCtrl call, and the wait branch requires it and clears it on use, so a stale cue can't fire later. Every other branch stays the same. The comments in StateCtrl's summary, in the story1 branch and in TutOverall need updating to say that events during wait are ignored. A test should tap during the overview setup and assert the state is still wait, then let the normal timed flow continue.